The nearest-entity search in HumanFindNearestEntityByType is hard to follow because its locals are called num and num2, which hides which one is the best distance so far and which is the candidate's distance. Give them descriptive names so the selection logic reads clearly. Behaviour must stay exactly the same.

TaskUpdate walks every entity of the given type. It skips despawned ones and ones whose occupied state doesn't match occupied.Value. For each remaining entity it measures the distance from the human's RawCachedTransform to that entity. It keeps the entity if radius.Value is 0 or the distance is within the radius, and if num is still 0 or num is greater than the new distance. The confusing part is that num holds the best distance found so far and num2 holds the current candidate's distance, and nothing in the names says so. That makes the 0f sentinel check and the comparison hard to check at a glance.

I'll rename num to nearestDistance and num2 to distance and leave every expression, comparison and assignment as it is. Both variables are locals inside this method, so nothing else needs updating. One quirk stays, because I'm not changing behaviour here: 0f doubles as "nothing found yet", so an entity at exactly zero distance can be replaced by a later, farther one. A test should confirm that the same entity is chosen before and after the rename, both with a radius limit and with radius 0.